The plugin test for the prism free-surface window covers only the regular square prism (radius 1, height 1, fill 0.25). It checks that two Convergence Run passes with the window's Get values bring the liquid volume onto its target and keep every vertex inside the prism while split lines merge. The irregular prism path has no such coverage. That is the rectangular 24 x 3 x 4 mm box at the window's fill of 0.2, where the free surface also presses on the base. The test should exercise both shapes to the same standard, with all contact angles zero. Afterward it should leave the window's fields as it found them.

Right now the test sets the side count to 4 and writes 0.25 into tbFillRatio. It clicks btnPrevew and btnFreeSurfPrev, then runs the Convergence Run window twice. Each run selects rbMaxEdgeLen, presses the two Get buttons and runs. Afterward it sends a printf to the engine and parses three numbers. The first is the relative volume error, asserted within ±1e-6. The second is a containment measure, max over vertices of the larger of max(|x|,|y|) − sqrt(0.5) and |z − 0.5| − 0.5, which must be at most 1e-9. The third is interf_merge_count, which must be positive. The containment bounds are hard-coded for the unit square prism, whose corners sit at ±sqrt(0.5) in x and y and whose height runs from 0 to 1.

What is missing is the same check for the irregular prism, which has its own preview button, btnIRPrevew, and its own angle and height fields. That geometry is the more demanding one. It is long and thin (24 x 3 x 4 mm), and at fill 0.2 the free surface reaches the base as well as splitting at the lid. A regression in merging or containment there would go unnoticed today.

I will turn the single scenario into a loop over two shape descriptions. Each holds the preview button name, the fill ratio, and the x half-width, y half-width and z half-height. The square prism gets "btnPrevew", "0.25", "sqrt(0.5)", "sqrt(0.5)", "0.5". The irregular prism gets "btnIRPrevew", "0.2", "0.012", "0.0015", "0.002", since 24 mm, 3 mm and 4 mm halve to those values in metres. The containment expression then becomes max(|x| − hx, |y| − hy, |z − hz| − hz) with the numbers spliced in as text. The engine evaluates sqrt(0.5) itself, so it can stay a string. I prefer this to copying the whole run block because the assertions and tolerances must match exactly for both shapes, and one body keeps them in step.

The irregular prism reads its angles and height from tbIRBaseCA, tbIRTopLidCA, tbIRSideCA_01 to _04 and tbIRHeight. The comment promises all angles 0, so I set the angles to "0" and the height to "0.004". I also need to confirm that the 24 x 3 footprint is what the window's defaults give, or set it too. The window is shared with later tests, so I capture these fields' previous text first and write it back at the end, next to the existing restore() and sides.Value = 3. The fill ratio field is already left changed by the current code, so I am not adding a new leak there.

One edge case is ordering. The fill ratio must be written before the preview click, because each shape's preview uses it. btnFreeSurfPrev then has to follow every preview so the free surface matches the current body. The parse of the "vc_prism " line is the same for both shapes. The containment tolerance of 1e-9 is absolute, so for the millimetre-scale prism it is relatively looser but still tight against a 0.0015 half-width. The volume check is relative, so it scales fine.

The test should pin down that, for both prisms and on both runs, the volume sits on target within 1e-6 relative. Every vertex must lie within the box bounds to 1e-9, and at least one interface merge must have happened. I will rewrite the comment to describe both shapes.